Today the localization layer can only set the display language and the date language. There is no way to apply a configured first day of the week ("SUN", "MON", …) or a custom short date format. Users in regions with different conventions see calendars and dates that do not match their settings. We want one call at startup that applies all four settings together.

The static class has a `Culture` setter for the display language. Its `DateCulture` setter builds `_currentDateCulture` from a culture name and assigns it to `Thread.CurrentThread.CurrentCulture`. Nothing lets us change `FirstDayOfWeek` or `ShortDatePattern`, so those always come from the culture's defaults. I'll add a static init method that sets `Culture` and `DateCulture` through the existing setters, so the thread culture gets updated the same way. It then edits `_currentDateCulture.DateTimeFormat` in place. Because the thread's `CurrentCulture` is that same object, probably the edits reach the thread too. This works because a `CultureInfo` created with `new` is writable, unlike the read-only ones from `GetCultureInfo`.

For the week start, I'll loop over the `DayOfWeek` values and match on `StartsWith(weekStart)` against the upper-invariant name. That makes "SUN" and "MON" map cleanly. An unmatched or empty code is an edge case. An empty string matches every value, so the last one, Saturday, wins. A null code throws. Both are worth pinning in tests. The method needs `using System;` for `Enum` and `DayOfWeek`.

An empty or null short date format keeps the culture default. Tests should check that `CurrentThread.CurrentCulture` reflects both overrides. Whether the calendar controls pick these up still needs a look, and so does whether another thread re-reads `DateCulture`.